The tests have to patch the menu and window prefabs by hand before they can use them. They assign a results pane, fill the ranking window's items, build seven slots and dots for the quick upgrades window, and give the gear-up button sprites. The prefabs should load complete, so tests can instantiate them as-is and catch the wiring gaps real players would hit.

Right now the career test helper instantiates the Menu prefab, then sets `menu.resultsPane` from a separately loaded ResultsPane prefab. It adds a MeshRenderer to each racer display's divider and fills `rankingWindow.items` with five RankingWindowItem copies. The quick-upgrades career test builds `window.slots` and `window.dots` as seven bare GameObjects. The Menu and Car tests and the race UI test have similar shims. These exist because the prefabs or their scripts leave those references empty, so every test papers over gaps the real game would need filled somewhere else.

I'm fixing this at the source. The prefabs and the components that own these fields should provide their own results pane, ranking items, slots, dots and sprites. Then every test can drop its workaround, rather than having a shared helper that keeps the patching in one spot. Those prefab and component changes are in other files and still need checking. Once the patches are gone, the existing assertions are the check: the quick-upgrades test still compares car rating against the opponent, and the ranking and results flows run off the unmodified prefab. If any field is still unwired, these tests should fail.